TimingHelper's public surface is full of members with meaningless names such as idf, idg, iet, ieu, aap, ifc, ifd, iek, iem, ieb, ier, iej and qzy. Every caller in the editor, the metronome, the audio visualizer and the beat-pulse backdrop has to guess what these do, whether that is reading the tag title, reading the current volume, starting playback or checking for kiai. The members should carry descriptive names that state their purpose, and all call sites should be updated to match. Runtime behaviour must not change. The goal is to make the timing and playback code readable and safer to maintain.

TimingHelper is used everywhere for playback state, but its members have unclear short names. In EditorMode2 the tag-derived title and artist are read from idf and idg. The title is written to Title and the artist to Artist, each in ASCII-only form, while the raw values go to TitleUnicode and ArtistUnicode. LoadBeatmap is subscribed through iet, wrapped in a delegate of type aap, and Dispose unsubscribes it through ieu. A reload calls ifc, resuming from pause calls ifd, and the playing glow sets its opacity to 0.4 minus iek times 0.6. The surrounding code and comments show what each member means. For example, the glow comment says a higher value makes it dimmer, which fits beat progress. Beyond that, nothing in the names helps a reader.

The problem is readability, and I am not fixing a bug. I will rename each member to describe its role. idf and idg become TagTitle and TagArtist. iet and ieu become AddRateChangedHandler and RemoveRateChangedHandler, and the delegate aap becomes RateChangedHandler. ifc becomes ResetRate and ifd becomes StartPlayback. iek becomes BeatProgress, iem becomes ActiveTimingPointIndex, and ieb becomes CurrentVolume. ier becomes SetVolume, iej becomes BeatCount, and qzy becomes IsKiaiActive. I could add descriptive wrapper members and leave the old ones in place, but that would leave two names for everything and no reason for callers to switch. A straight rename keeps one name per concept, and the compiler catches any caller I miss. I am deliberately leaving the other odd names in EditorMode2 alone, such as the __n-prefixed calls and the ohg and kjm members. Renaming those is separate work and would make this change harder to review.

The rate-changed handler pair needs care. Dispose removes the handler by building a new RateChangedHandler around this.LoadBeatmap. That works because delegates compare equal when they have the same target and method, which was equally true under the old names. Both the add and the remove must move to the new delegate type together. The comment in EditorMode2 warns that a leftover subscription would keep calling into a disposed editor. Every expression should stay the same apart from the identifier. That includes the ASCII-only conversion, the glow opacity formula, and the volume easing in BeatPulseBackdrop, which lowers CurrentVolume by 5 while the window is inactive and the volume is above 40. It also includes the alternating left and right flash on even and odd BeatCount while kiai is active, and the bar check in MetronomeComponent that indexes the timing points with ActiveTimingPointIndex.

Other files have to change with TimingHelper itself: MetronomeComponent, AudioVisualizerOverlay and BeatPulseBackdrop, plus any remaining callers elsewhere. I still need to search the whole project for the old names. Reflection or string-based lookups would not be caught by the compiler, so I should check for those too.

For tests, behaviour should be identical. A useful check is that after an editor is created and disposed, raising the rate-changed event no longer calls LoadBeatmap. Another is that loading tag metadata still gives an ASCII-only Title and Artist alongside unchanged Unicode fields. A build with the old names gone confirms that no caller was left behind.